When a LongProcessUI is nested inside another and the inner one is disposed, static DoStep calls stop reaching the outer, still-running process. Progress for the outer operation is silently lost. After an inner process finishes, stepping should go back to the enclosing process.

Today the constructor sets s_instance to the new object, and the comment says only the most recently constructed instance gets static DoStep calls. The cleanup path raises LongProcessCompleted with s_instance and then unconditionally sets s_instance to null. So once a nested LongProcessUI completes, the static field is empty even though the outer one is still live, and further static steps go nowhere. I want a simple stack: each instance remembers whatever s_instance was when it was constructed, in a readonly field. On cleanup it restores that value, but only if s_instance still equals this. An instance disposed out of order then cannot clobber a newer inner one.

The edge case I accept is out-of-order disposal. If an outer instance is disposed while an inner one is live, the inner one still holds a reference to the outer and will restore it later. That is tolerable for now. I'll update the constructor comment to say "innermost live instance".

Tests should pin down three things. Nested construction followed by disposing the inner returns static steps to the outer. Disposing the sole instance leaves s_instance null. Disposing a non-current instance leaves s_instance untouched.